The NZ payroll works out pays, but there is no way to record them in the company file as employee payments with their journals posted. Today the employee payment event entity carries no description or payment method for such a pay. It also does not expose its bank allocations and journal transactions under the names the NZ payroll uses. Pays from the NZ payroll should be recordable, readable and reversible like any other employee payment.

The employee payment event entity today carries its bank account allocations in `Allocations` and its journal entries in `JournalTransactions`. It has no field for a description or for how the pay was made. The NZ payroll's shape for a pay has both a `Description` and an `EmployeePaymentMethod` (a `PaymentMethodEmployee`). It also refers to allocations and journal transactions by singular collection names. Rather than rename or duplicate the mapped collections, I add two stored properties, `Description` and an int `EmployeePaymentMethod`. I then add two `[NotMapped]` read-only properties that return the existing lists, so nothing new lands in the schema for them. The int probably needs converting to and from the enum wherever it is mapped, which still needs a look. Adding stored columns probably also needs a migration.

Naming a property `EmployeePaymentEventAllocation` shadows the type of the same name. The `ForeignKey` attribute on `Allocations` must therefore qualify the type through `Entities.` so that `nameof` still resolves to the allocation's `EmployeePaymentEventID`. A test should insert a pay, read it back with its allocation amount, and check that the journal is posted with the expected line amounts.